GET requests to the PAY service fail when they arrive without Sage headers, as the bank's redirects back to us do. Because GET skips the session check, the workgroup is empty, yet the constructor still runs the per-workgroup widget setup. That setup then breaks on the empty key. GET and OPTIONS calls with no workgroup need to get through the constructor cleanly so the bank redirects can be handled.

The PAY constructor skips the session check for OPTIONS and GET. Those requests leave m_strWebWorkgroup empty and still fall through to the workgroup code. The widget-info block checks m_dicWidgetInfo.ContainsKey(m_strWebWorkgroup). With an empty string that key is missing, so the constructor tries to build and cache widget info, including catalog and profile lookups, for a workgroup that does not exist. After that, the federated-user block indexes m_dicWidgetInfo[m_strWebWorkgroup].TransportWorkgroup. That throws if nothing was cached under the empty key, or else works from bogus data. The bank redirects come in as GET with no Sage headers, so they hit exactly this path.

I'll guard both blocks on m_strWebWorkgroup != "". Then an empty workgroup neither builds cache entries nor touches the dictionary. That leaves m_oFederatedUser null, which the comment already says later code must allow. I could return early from the constructor instead, but any setup after these blocks would be skipped too, so narrow guards are the safer choice. The comment near the session check needs rewording to match. I still need to confirm that the GET handlers for the redirects do not depend on widget info for the workgroup. Tests should cover a GET and an OPTIONS with no headers, checking that the constructor completes and nothing is cached under "". A POST with a valid session should still see widget info and the federated user set up as before.